Importing a family tree file fails when the application is launched from a different working directory, such as through a shortcut, file association or another process. The helper executable is then not found. Import should work no matter what the current directory is.

At the moment the import step builds a ProcessStartInfo with the bare name "ImportHelper.exe". That name is resolved against the process's current working directory and the search path, not against the folder the application lives in. Whenever the working directory differs from the install folder, starting the helper fails and the import of _fileToImport never reaches the pre-processing of the header, people and relations files.

I will anchor the path to AppDomain.CurrentDomain.BaseDirectory with Path.Combine, since that is where the helper is deployed next to the main assembly. I prefer this over changing Environment.CurrentDirectory before the call, because that has a global side effect. The argument quoting stays as it is, and paths with spaces remain safe. The helper probably gets spawned elsewhere with a relative name too, and that still needs a look. A test should launch the import from an unrelated working directory and confirm that the helper starts and writes the three pre-process files.